The layout graph view's accessors have names that don't match what they return. GetPadding returns the average node weight, GetSpacing the standard deviation of node weights, GetMaxY and GetWidth position deviations, and GetMinX and GetMinY mean positions. Anyone reading convergence or scaling code is misled. I want names that say what each value is, with layout results and convergence behaviour unchanged.

In this convergence tester, the progress estimate and the stop check both depend on two measures of the graph interface. Progress scales GetPadding above thresholdA. The run stops when there are fewer than 2 nodes, when elapsed ticks or iterations run out, or when GetPadding is below thresholdA and GetSpacing is below thresholdB. In OrganicLayoutState, GetPadding just returns averageWeight. GetSpacing is the standard deviation of node weights, computed from the weight sum and square sum. So the check really asks whether the average weight and its spread have both dropped below their thresholds, and the names hide that. I'd rather rename than add documented aliases, because keeping the old names alongside would leave the confusion in place.

The rename has to reach the interface and every caller: this class, ConvergenceCriterion, ExtentAwareCircularLayout's normfactor, NodeMotionSolver, MoveCalculator and ScalingStrategy. The position deviations and means get renamed as well. Leftover mentions like "padding" in comments and the NodeMotionSolver local probably deserve a look. A test should confirm behaviour is unchanged, for example that an average weight of 0.525 with thresholdA 0.05 still gives 0.5, and that the N < 2 and both-thresholds stop conditions still fire.